Across the panel-definition code and related iCare classes, values are cast to types they already have. Examples are casting a filter to PnlFilter, DataTable.Clone() results cast back to DataTable, and RPMSDataTable results cast to DataTable. These redundant casts add noise, trigger analyzer warnings and hide real conversions. They should be removed so the code reads plainly, with behaviour left exactly as it is.

In this panel file, the CPT timeframe and taxonomy loops compare combo items against `((PnlFilter)f).FilterValues[0]`. The "SelectedCPTs" selection table is built with `this._tableCache[...].Clone() as System.Data.DataTable`. `DataTable.Clone()` already returns `DataTable`, so the `as` can never yield null and only suggests a possible null that cannot happen. Removing it changes nothing. I still need to confirm that `f` is typed as `PnlFilter` in that loop. Otherwise dropping the cast would break the build, so I'll check the declaration rather than assume it. The same goes for the `_tableCache` indexer returning `DataTable`, and for `filters["DXCAT"]`, `Tables[strTable]`, and the `Data` property in `TreeNode<T>` elsewhere.

I'm keeping this sweep purely mechanical and repo-wide, covering the Beneficiaries, Allergies, DX, CMET parameters and tree-node clone files. Any cast that actually converts types, such as `(System.Data.DataRowView)` on combo items, stays. Those conversions are needed because `Items[i]` is `object`. The one extra tidy-up is inlining the `dtTrigRet` temporary into a direct return. No test should need to change. A successful compile plus the existing behaviour of filter restore and "Selected*" table creation (schema and key cloned, table renamed) is what pins it down.